The recipe export/import data-location dropdown in the property inspector needs to line up with the renamed storage-location enum members. The local-storage and USB entries now go by LocalStorage and USBStorage, in line with how other location pickers name their USB entry. Until this code matches, it does not compile. Offered choices must stay exactly as they are: HMIST6 and ST6000 show local storage and, given a USB port, USB. Other devices show USB and SD card only when that hardware is present.

This view model fills Items for RecipeExportImportDataLocation based on the target device. HMIST6 and ST6000 always get the local-drive entry, labelled with the "PI_DATALOCATION_LOCALSTORAGE" resource. They get the USB entry only when UsbPortCount > 0. Every other series gets USB under the same condition and SDCard when SDCard > 0. The code refers to the members LocalDrive and UsbStorage. Those names no longer fit the enum naming the project is moving to, where the other location picker now uses DataLocation.USBStorage.

The fix is a straight rename of the references to LocalStorage and USBStorage. I could keep the old names as aliases in the enum, but that leaves two spellings for the same value. It also hides stale usages rather than forcing them to update. The name string passed to EnumValueItem comes from ToString() on the member, so the stored name string changes too. I probably need to check whether anything persists or compares those strings, such as saved projects, runtime config or serializers. If so, it needs a mapping from the old names. The integer casts should keep the same values provided only the names changed in the enum, which I should confirm. The resource keys stay untouched, so the visible labels do not change. The SDCard branch is unaffected.

A test should fix the item lists per device: ST6000 with and without USB ports, and a generic device with USB and SD card combinations. It should assert the integer values and name strings for each case.